The two label-measuring loops in the chart axis code each declare a `Label l`, then cast it again with `as Label` into a second variable. They also assign a width to zero right before overwriting it. This clutter hides what the loops do. Simplify them so they read plainly, with no change in behaviour.

Both foreach loops, over allLabels and over visibleLabels, already type their iteration variable as Label. Inside the body, each one writes `Label label = l as Label;`. That cast can never change anything, since l is already a Label. The first loop also sets label_textWidth to 0.0d and then assigns it on the very next line. None of this affects behaviour. It only makes the reader stop and wonder whether a null from `as` is possible. I'll name the loop variable label directly, drop the copy, and initialize label_textWidth from the Platform.GetStringSizePixels call in one statement.

The rest of each body stays the same: it compares the width to longestLabelWidth or maxLabelWidth, and the second loop still sets FontSize to labelFontSize. Any null entries in the collections behaved the same before, since `as` on null gives null, so nothing changes there. This is a pure cleanup with no other files touched. Existing tests for label sizing and longest-label selection should pass unchanged.